The image-window user control in CALRIVEX.monitor.ImageWindow does not build. Several members are used as the wrong kind of thing. The error-mark state is tested as if it were a bool. The image-resolution format is stored in the wrong type. Constants are reached through the instance. The code raises event names that are not the control's own events. The drag-zoom check also needs its intended meaning: a drag box should only be drawn while the error mark is hidden. Owners of the control must still receive the double-click, mouse-wheel and live-stop notifications.

The control currently fails to compile in several small, separate places, and each needs the smallest correction that matches how the members are really declared. StdResYNormal, StdResYWide and DeviceType_ASR500 are read through `this.`. If they are constants or statics, as their names and use suggest, C# rejects instance access to them. So I will refer to them by name alone. The cast in the Thread.Sleep call and the DeviceType comparison keep working the same way. GetImageResolution is assigned to a string local, but the property probably yields an int. I will retype the local rather than convert the value, and leave its odd `str` prefix alone, because nothing downstream is meant to change.

The more meaningful fix is the drag-zoom decision. Both branches test `this.ErrorMarkVisible` as a bool. The title bar that holds the error mark exposes ErrorMark_Visible as a Visibility, so ErrorMarkVisible here probably forwards that same type. The comment says the error mark "must be visible", and that reads backwards. Drawing a zoom box over a tile that is showing an error makes no sense, so the intended condition is that the mark is not shown. I will compare against Visibility.Visible with `!=` instead of testing `== Collapsed`. That way Hidden and Collapsed both count as "not showing", and whichever one the title bar uses to hide the mark gives the same result. The comment gets corrected to say "hidden" so it no longer contradicts the code. The other parts of both branches stay as they are: DigitalZoom equal to MIN_TIMER_INTERVAL, play icon state 0 with the model in IproForDragzoom, or fisheye mode with a nonzero crop style.

The event relays have a different problem. UserView_DblClick checks and raises `this.OnMouseDoubleClick`, and the wheel handler does the same with `this.OnMouseWheel`. On a WPF control those names probably resolve to the protected virtual OnMouseDoubleClick and OnMouseWheel methods, not to events. A method group cannot be compared to null or invoked with these arguments. The control's own events for these notifications are probably MyUserDblClicked and MyUserViewMouseWheel, and the background-worker completion handler should probably raise OnStopLive rather than the undeclared bgw_Complete. I still need to check each declaration, and check that the argument types match the ipropsapi OnMouseArgs and the RunWorkerCompleted args. Renaming the events themselves would break every subscriber in the owning windows, so fixing the call sites is the right choice.

The rest of each handler keeps its current behaviour. In the double-click path, the flag is still set only when a subscriber exists and before it runs. The wheel event still fires only when the mouse point lies strictly inside windowsFormsHost1's actual bounds. The completion log line stays. The VIApi MouseEventHandler alias is unused, so I will drop it to stop it adding noise next to the EvApi and ipropsapi aliases that are still used. I will also simplify the StdResY accesses, but the picture-width and picture-height locals and the clamp to 0..i-1 stay as they are.

Elsewhere, I need to confirm that the owning windows subscribe to MyUserDblClicked, MyUserViewMouseWheel and OnStopLive under those names. I also need to confirm that whatever sets ErrorMarkVisible passes a Visibility and not a bool. Any other place in the project that reads ErrorMarkVisible as a bool will need the same kind of comparison.

A test should pin down three things. First, the drag-box decision is true only when the error mark is not Visible, and that holds for both Hidden and Collapsed, on both the IproForDragzoom branch and the fisheye branch. Second, the decision is false whenever the mark is Visible. Third, a subscriber to each of the three events is actually invoked when the double-click, in-bounds wheel or worker completion happens, and nothing fails when no subscriber is attached.